This form no longer builds against the updated shared library. The merge-mode value it uses when copying an edited clone of an examination, or a returned ambulance event, back onto the card is probably gone from `MergeOverwriteMode`. The unqualified `DataObject` used when reading an analysis template is probably now ambiguous. I want the form to compile again and keep its current behaviour. Edits made in the referral, hospitalization-referral and route dialogs must still land on the card, and the template codes must still drive which parameter services get created.

Right now every place in this form that brings a dialog's result back onto the card calls `MergeFrom` with `MergeOverwriteMode.UseNotNull`. That covers the hospitalization-referral flows, the referral process and the route handling that updates `AmbulanceEvent`. A comment on one of those calls says only non-null values from the clone overwrite the visit. The analysis-template branch calls `ANALYSIS_TEMPLATE.GetCodes` on the result of `DataObject.Deserialize(..., DataObject.XmlVersion.V1)` with no namespace.

The cause sits in the library, not here. Other forms in the same project call `MergeFrom` with `CurrentToNew`, `OverwriteAll`, `ClearPrevious`, `DoesntContainsChildAttributes`, `OverwriteAllExceptNulls` or `OverwriteNulls`. They are all moving to `Overwrite`, or to `KeepExisting` where the old name was `OverwriteNulls`. So the enum has probably been cut down to a small set, and `UseNotNull` is probably one of the names that went. For this form the closest fit is `Overwrite`, in line with the other forms. I am not picking `KeepExisting`, because the point of these calls is to push the dialog's edits onto the card, not to keep what was there. For `DataObject`, the usual fix is a `using` alias, as other files add for `POST`. A single call site is simpler to fully qualify as `VCLib.SDProcessing.DataObject`, and that makes it plain which type the template deserializer expects.

The edge case I care about is null handling. If `Overwrite` copies nulls from the clone, a field that the dialog never loaded could blank out a value on the card. That would contradict the existing comment about non-null values. I still need to look at how `Overwrite` treats nulls in the library. If it does not skip them, either the comment has to change or these calls need another approach. The route-links loop and the `SetDirty` calls that follow each merge stay as they are.

A test should open a referral, change a field on the clone, return a result and check that the change shows on `Medical_Examination`. It should also check that fields the clone leaves null keep their old values on the card. For the route path, it should check that `AmbulanceEvent` picks up the route changes. For the template path, it should check that the codes from the deserialized template still select the same parameter services as before.